The abstract bases and shared types across the codebase carry an unclear "Pelsania" infix, as in CGTimeStepSeqPelsania, HMCEnvCondPelsania and GCPelsaniaReqCtrl. The name says nothing about their role. They should follow a readable "Abs" naming for abstract types so the code is easier to navigate and maintain.

In the Euler time controller, GCTimeCtrlEuler keeps a field TimeSeqCtrl typed as a list of CGTimeStepSeqPelsania and builds it in the constructor. CGTimeStepSeqPelsania is the abstract base for step sequences such as CGTimeStepSeqConst and CGTimeStepSeqEuler. The "Pelsania" part is unclear, and other abstract types in the project already use an "Abs" infix, RSAbsDiagDef for example. Renaming the base to CGTimeStepSeqAbs matches that convention. Because it is a pure rename, behaviour does not change.

The rename has to cover every reference at once or the build breaks. In this file that means the field declaration and its initialisation. The same pattern runs through the other families: GPelsaniaPoint, HMCPelsaniaCond with its ListPelsaniaCond property, CDPelsaniaBound, MPelsaniaMaterial, and so on. I'll grep for any "Pelsania" left over, including comments and serialization attributes. No new test is needed. Passing the existing build and test suite is the real check, and any remaining code reference would show up as a compile error.